In the source (Quelle) window, renaming a level-1, level-2 or level-3 source entry saves the new text to the database, but the window's lists keep showing the old names. The lists should show the edited names right away, including when the window is opened again.

Each save handler in GalvaTor_Quelle builds an "update t31_Q1/t32_Q2/t33_Q3 set ... where ..._ID = ..." statement and runs DB_Execute. After that nothing reloads the list boxes. The database holds the new text, and the existing test already checks this with direct selects. The list boxes lbx_E31, lbx_t32 and lbx_t33 are still filled from the data loaded earlier, so the user keeps seeing stale entries. I could patch the edited item in place, but the form already has Fuellen_Quellen_Q1/Q2/Q3 to fill each level. I'll call the matching one right after each DB_Execute so every list is rebuilt from the same source it normally loads from.

One thing to check is whether refilling a level clears the current selection or the lists below it. The test should select again by the new names. After the existing rename assertions and Q.Close, I'll reopen the window with bt_00_Quelle. There I'll select "Kirchenbuch" and "St. Peter Köln", then assert that lbx_t33 contains exactly {"Taufen 1"}. That pins down that the renamed values are what the UI offers.